When Encrypt and Decrypt are called at the same time from several threads with different keys, one caller's text can end up processed with another caller's key, so a round trip fails or gives wrong output. Concurrent calls should each use only their own key.

Right now Encrypt and Decrypt both take the first eight characters of SaltKey, falling back to DefaultSaltKey when needed. They write the resulting bytes into a static field, `key`, and then read it back when they build the DES transform. Because that field is shared across all calls, a second thread can overwrite it between one thread's assignment and its use, and the data gets ciphered with the wrong key. I could wrap the work in a lock, but that would serialise every call for no reason. The key is only needed for the length of one call, so I'll make it a local `byte[] key` in each method and delete the static field. IV stays a static array. Both methods probably only read it, but I still want to confirm nothing writes to it.

For the test, I'll run many round trips in Parallel.For, alternating between two keys. I'll use long inputs so the window between assigning and using the key is wide. I'll count mismatches with Interlocked and assert that the count is zero. The existing wrong-key test, which expects the "error : " prefix, should keep passing.